The numeric slider control has three problems. If its Unit is empty or unset, opening the number pad from the value label or leaving the field fails instead of reading the number. Turning the mouse wheel over it does not step the value. ValueChanged fires on every wheel notch even when nothing changed, yet it does not fire at all when a new value entered through the pad is applied on focus leave. Wanted: a unitless control works, the wheel moves the value by Increment within range, and ValueChanged fires exactly when the value changes.

The label holds the number with Unit appended, and two places strip the unit with Replace(Unit, ""): the click handler that opens FormNumBoard, and the focus-leave handler that parses the label into Value. String.Replace throws when the old value is null or empty, so a control without a unit probably fails in both places. I will skip the Replace when string.IsNullOrEmpty(Unit) and pass the label text unchanged. In the focus-leave handler I also capture _value first and raise ValueChanged only if the parsed value differs. Today that path updates Value with no notification at all. The float.Parse culture issue stays, and changing it is outside this task.

In the wheel handler, Vmouse is e.Delta / 120, but tBar.Value is only resynced to Value times 10^Places, so the notch direction never changes the number. I will compute a step as Increment scaled by 10^Places, rounded rather than truncated so a value like 0.1 does not collapse to zero through float error, and multiplied by Vmouse. I add that to the scaled Value and clamp the result to tBar.Minimum and tBar.Maximum, because the trackbar's Value setter rejects out-of-range values. The Vmouse > 0 branch that follows stays as it is. I still need to check that it only clamps at the ends and does not also step, which would count each notch twice.

At the end of the handler I compare against a saved oldValue, so a notch at the limit no longer raises ValueChanged. Tests should cover an empty Unit on both click and focus leave, one notch up and one notch down moving by Increment, a notch at Maximum raising no event, and focus leave with a changed value raising the event once.